The rule model still carries things that no longer mean anything. ADFRule holds a list of actions and global data, and ADF, MDF and preferred-symbol objects each have their own copy routines. An ADF rule should be just a name plus the code types it applies to, so the model shows what a rule really is.

Right now ADFRule has Name, an Actions list, a GlobalData reference and CodeTypes. Its Clone method does a MemberwiseClone and then copies the actions and code types by hand. The same pattern repeats elsewhere. MDFRule and PreferredSymbolData use CloneDetached on NotifyPropertyChangedBase, which clears PropertyChanged, and CopyListsTo on MDFCriteria, which gives the copy its own BarcodeLength, StringToMatch and CodeTypes lists. MDFRule also copies its Actions, and each action type has its own shallow Clone. I could keep these copy routines and only drop Actions and GlobalData. But then every new list property would have to be remembered in these hand-written copies, or the copies would quietly share lists. Since nothing should need them anymore, I am removing the whole chain, including CloneDetached, CopyListsTo and the now-unused System.Linq import in ADFRule.

The build will show any remaining Clone callers. I still need to check whether saved rule data contains Actions or GlobalData, and whether loading that data tolerates the missing properties. A test should confirm that an ADFRule keeps its Name and CodeTypes, that ToString returns Name, and that existing saved rules still load.